Every level's end-to-end test carries its own private copy of the same scaffolding: collider boxes, draggable UI tools, placeholder sprites, press-and-release pointer sequences, loading a scene through the game's loader, waiting for a named popup, and closing the reward panel to return to the map while checking saved progress. The copies have already drifted apart in small ways, and each new level test adds another. I want the Level 1 test, and the other level tests, to use one shared set of these steps. Its scenario and assertions should stay the same, so new level tests are short and consistent.

The Level 1 test builds its scene with a private `Box` helper and a private `Tool` helper. `Tool` takes a `Type`, adds it through `TestWorld.UI` next to `Image` and `UGUIDrag`, and always places the tool at x = -7. The comb's `toolIndex` of 6 is set afterwards. `HairPopup` creates the hair sprites inline with a 1×1 texture and registers them in `Resources`. `Hold` runs pointer down and begin drag by hand, and later end drag and pointer up. The scenario test calls `LvManager.ResetLv()` after `Boot`, registers a builder with `OnScene` before calling `LoadScene.LoadSceneStart`, and finds popups with hand-written `RunUntil` loops. At the end it clicks the reward panel's close button, waits for `MapScene` through `SceneManager`, and checks `ProgressSceneIndex` and `CurSceneIndex`. Level 3 and Level 5 have their own versions of several of these: a `Renderer`, an `Art` with a 4×4 centred sprite, and a generic `Tool<T>` at x = -8.

The cause is plain duplication. Each level test grew its own helpers, and they now differ in position, sprite size and how the tool type is passed. I'll move them into `TestWorld` in a shape that covers every caller. The tool helper will be generic over `ToolBase` and take x, y and an optional `toolIndex`, because Level 1 needs -7 and Level 5 needs -8. The press and release halves of a drag will be exposed on their own, because `Hold` needs to stay pressed between them while `Drag` wraps both. A `Load` step will pair `OnScene` with `LoadSceneStart`. A wait-for-object step returns what it found. The reward-to-map step takes the expected progress index. `Boot` itself will reset level progress, since every level test wants a clean start.

I could keep the `Type`-taking `Tool` and just share it. But `toolIndex` lives on `ToolBase`, and Level 5 already sets it through a generic. The generic form removes the separate line that sets the comb's index to 6, so I'll use it.

There are a few edge cases. The shared `Tool<T>` adds the tool component after `UI` has added `UIBehaivour`, whereas Level 1's version added it before. If `Lv1Tool1`, `LV1Tool2` or `Lv1Tool3` depend on component order in `Awake`, that could show up, so I need to check it. The non-comb tools will now get `toolIndex` 0 explicitly. That probably matches their current default, but I should confirm it. The hair sprites will come from the shared sprite helper, which probably differs in texture size and pivot from the inline 1×1 ones. The popup probably only looks them up by name, so that should not matter. Putting `ResetLv` inside `Boot` means every test that boots now resets progress, so I need to check that no test depends on progress surviving `Boot`.

Other files change with this. `TestWorld` gains the new helpers. Level 3 drops its `Renderer` and `Art` in favour of the shared ones. Level 5 drops its `Tool<T>` and the unused `audio` field. With the reward step moved into `TestWorld`, Level 1 no longer needs `UnityEngine.SceneManagement`.

The test should still pin down the whole run: the intro animation plays, each tool takes effect, all five packing items land in their blocks with ticks 1 through 5, the reward panel appears with progress still at 0, and closing it reaches the map with progress 1 and `CurSceneIndex` 0. That last check now sits behind `RewardToMap(1)`. `EngineLoop.Errors` should still be empty at the end.